Several locals and parameters in the configurator code have names that say nothing about what they hold, or that mislead. Examples are `dsc` for a key code read from the device, `z`/`z1` for property values, and `deviceType` for an `IDeviceInfo`. They should be renamed so the code reads clearly, with behaviour unchanged.

In the Lun11Mod3 view model, the continuation that reads a key takes `innerTask.Result` into a local called `dsc`. It returns early when that value is `UInt32.MaxValue` or 0, and otherwise formats it as unpadded uppercase hex into `ButtonKey`. The name `dsc` is unclear and hides that the value is the key code. I am renaming it to `keyCode`. Nothing else changes: the early-return checks, the `"X"` format, the `OnPropertyChanged("ButtonKey")` call and the `_canReadKey = true` assignment all stay as they are.

The same cleanup covers other files. There `z`/`z1` become `val`/`val2`, the `IDeviceInfo` parameter of `ConnectedDeviceConverter` becomes `deviceInfo`, and `_myEnumMemberName` becomes `displayName`. Every change is a local or parameter rename, so callers that pass arguments by position need no updating. C# callers that pass arguments by name would need a look, though. No new test is needed, since behaviour is identical. Existing tests should still pass, and the project should still build.